The wrappers in NativeMethods have single-letter names (a, d, e, f, b), and `a` alone stands for loading a page, querying device caps, resetting the DC and starting a page. Call sites such as the page wrapper's dispose, size and page-loading code can't be read without jumping to the definitions. Each wrapper should carry a name that says which native call it makes, so the printing code reads plainly.

The page wrapper in this file calls NativeMethods.d to close the native page in two dispose paths and in the release path. It calls e and f for height and width, and a with the document pointer and page index to load the page lazily inside FpdfPage. The doc comments on those helpers already say what each one maps to: FPDF_ClosePage, FPDF_GetPageHeight, FPDF_GetPageWidth and FPDF_LoadPage. The trouble is the letters. An overloaded `a` also means GetDeviceCaps, ResetDC and StartPage, and `b` means EndPage, so at a call site only the argument types tell them apart. I'm renaming the wrappers after the functions they wrap: LoadPage, ClosePage, GetPageHeight, GetPageWidth, GetDeviceCaps, ResetDC, StartPage and EndPage. Adding comments at the call sites would be the other option, but the names already exist in the summaries, and renaming removes the overload ambiguity outright.

Behaviour doesn't change. Each body stays the same, and the null checks and the resetting of `page` to null in the dispose and release paths stay the same. Every caller has to be updated in the same change. That means this file, the print-job page's Print method and its doc comment that names a and b, and both scaling classes' GetDeviceCaps calls. Any other caller elsewhere still needs a look, because an unchanged call to `a` could silently bind to a different overload or fail to compile. A successful build plus the existing printing tests should be enough to show that page size and page lifetime work as before.